The presentation helper that makes the smallest spacer between piles is misspelled "CreateMimimalSpacer". The typo shows up in every game layout that calls it and makes it hard to find or autocomplete. Rename it to the correctly spelled name throughout, with no change to layout behaviour.

The extension method on IPresentationContext in CardPlay.Model.GameModel.Presentation is named CreateMimimalSpacer. It only forwards to CreateSpacer with Metrics.MinSpacingAcross and Metrics.MinSpacingDown, so the only defect is the misspelled name. That name has spread to many game layouts: in this file, three spacer slots in the 3×2 GridLayout that holds the stock, the foundations and the tableaus. I'm renaming the method itself to CreateMinimalSpacer rather than adding a correctly named alias next to the old one. Keeping both would leave the typo alive for callers to pick up again, and this is all project-internal code.

A rename has to update every call site. That includes call sites that use the static form, PresentationExtensions.CreateMimimalSpacer(presentation), as well as the extension-method form. Any leftover reference probably shows up as a compile error, so a clean build is the real check. The grid position of each spacer must stay exactly as it is. A test could check that the method still returns a spacer with MinimumSize equal to the minimum spacing metrics.